For EWSD speed dial group sets, the device properties pane shows the wrong port field. It lists the device port value where it should show the port the set is actually assigned to, identified by its port GUID, the way class of service is shown by its GUID. The EWSD switch-specific port caption also needs to stay on the correct column. Users need to see the assigned port so they can configure and verify sets.

Right now GetDevicePropertiesPaneViewableFields in ConfiguredSetEWSDSpeedDialGroup lists Schema.SetMain.Fields.DevPort as the first viewable field, followed by the directory line DN, the set name and ClassOfServiceGUID. SetSwitchSpecificFieldNames then looks up the DevPort column in the device grid and sets its header to My.Resources.Messages.SwitchPortName_EWSD. The pane needs to show the assigned port, and SetMain holds that reference in PortGUID. So I am switching the viewable field to PortGUID. Class of service already works by GUID and is captioned from the same resources, so the port should follow that pattern.

The two methods have to change together. If the viewable list names PortGUID and the caption code still asks Columns.Item for DevPort, the lookup probably fails or grabs a hidden column, and the EWSD caption never appears. I could keep DevPort and map it to a display name some other way, but the GUID column matches how ClassOfServiceGUID is handled. The grid probably already has a value-list or lookup that turns the GUID into a readable port name. That needs a check, and so do the sibling ConfiguredSet classes, which may use the same pattern and need the same fix. A test should confirm three things: PortGUID appears in the viewable fields, DevPort no longer appears, and the PortGUID column header reads SwitchPortName_EWSD once SetSwitchSpecificFieldNames runs with a non-null device grid. Passing Nothing should still leave all headers untouched.